The puzzle code passes a bare -1 wherever a group or exception id means "no specific group", for example to GetAbilityRange, CreateEraceList, lock checks and erase helpers. A reader cannot tell a deliberate sentinel from an ordinary number. The sentinel should have one readable name, used consistently everywhere, with unchanged behaviour.

In the AI slide evaluation, the controller calls logic.GetAbilityRange(..., -1) to score each slide's ability range. It also calls logic.CreateEraceList(-1, ...) to score the plain erase case. Elsewhere the same -1 is the group id for lockController.IsLock, so that a lock held by any group blocks a swap. It also goes to ExecuteNormalErace after a fall, and it is the default and recursive exceptionId of _ExecuteAbilityErace. All of these mean the same thing, but nothing in the code says so, and a typo or a real group id could be confused with the sentinel.

I'll add a named constant Logic.Disable and use it at every call site. It has to be a compile-time const, not a static readonly, because it serves as a default parameter value. It must keep the value -1, since whatever Logic and the lock controller do with that id (probably a comparison) must not change. For that reason, a test only needs to confirm that AI slide scoring, the lock-blocked swap and the erase chains behave exactly as before. I should also search for any remaining literal -1 group ids I've missed.